The event classes in com.draravan.jopt.framework.body.@event refer to RxJava as `io.reactivex.rxjava3...`. Inside that namespace, a bare `io` can be captured by a namespace or type named `io` in the enclosing com.draravan hierarchy. When that happens the RxJava consumer base types and the using directives no longer resolve, and the event plumbing fails to compile. These references should always point at the RxJava library, no matter what namespaces the project declares now or adds later. Subscription behaviour of the optimization event listeners must stay exactly as it is.

Each private sealed consumer in this file binds one IOptimizationEventListener to one event stream. They all derive from `io.reactivex.rxjava3.functions.Consumer`, written as a partly qualified name: ResultRequestedConsumer, BeforeNodeFilteringResultConsumer, AfterNodeFilteringResultConsumer, ProgressConsumer, ErrorConsumer, WarningConsumer, StatusConsumer, NodeFilteringConsumer and RequestCodeExecutionDoneConsumer. Their accept method casts the emitted object and forwards it to the listener. The code is fine in itself. The fragile part is how the compiler finds `io`.

C# resolves the first identifier of a dotted name by searching outward through the enclosing namespaces, here `com.draravan.jopt.framework.body.@event` and its parents, before it reaches the global namespace. If any of those scopes contains a member called `io`, lookup stops there and `io.reactivex` is searched inside the wrong namespace. I think something in the project probably declares or will declare such an `io`, which is why the failure shows up. The using directives at the top of the sibling file sit inside the namespace block, so they go through the same lookup and break in the same way.

One fix would be to rename whatever namespace introduces `io`, but that spreads into unrelated code and fixes nothing for future clashes. Another would be a single alias directive for the RxJava namespace. That still has to be written with a global-rooted path to be reliable, and it changes how every reference reads. Prefixing each reference with `global::` is the smallest change. It anchors lookup at the root, and the base types stay spelled the same way they are now. I will apply it to every consumer base type here, to BoundingFilterConsumer and the three using directives (core, functions, subjects) in the sibling file, and to any other files in this namespace that name `io.reactivex` without the prefix. Those other files still need a search to find them all.

Nothing should change at runtime. The constructors, the listener fields and the casts in accept stay as they are, and the type each class implements is the same RxJava Consumer it was before. The main check is that the namespace compiles when a namespace named `io` exists somewhere in the com.draravan hierarchy. A test should also subscribe a listener and push one event of each kind through the subjects, to confirm that each consumer still delivers to the right listener method. A further case should confirm that a stream emitting the wrong object type still throws from the cast in accept, as the existing comment describes.